The section shape conversion between our model's SectionShape and the STAAD DBInterface SectionShape enum has broken now that the DBInterface enum uses a new set of member names. The switch statements in both directions still refer to names such as I, W, C, L, T, FLBAR, RDBAR, ISA and Unknown, so the DatabaseSPro service will not build. The conversion needs to use the current enum names while keeping exactly the same pairing of shapes in both directions. Otherwise sections read from or written to the STAAD database could lose their shape.

The file holds two switch statements. One turns a Bentley.Staad.DBInterface.Section.SectionShape into our ModelData SectionShape. The other goes the opposite way. In the first, any shape it does not list, Worded_Unknown included according to its comment, becomes Worded_Unknown. In the second, the default returns the DBInterface Unknown member. Several of the case labels and return values name DBInterface members that the enum no longer defines. Code elsewhere in the same service already compares against SProSectionShape.ANGLE, ISECTION, CHANNEL, TEE, PIPE, DOUBLEANGLE and GENERAL, so the enum now uses full uppercase names. This file has not caught up.

The mapping stays the same, so the work is a rename. I becomes ISECTION, W becomes WIDEFLANGE, C becomes CHANNEL, L becomes ANGLE, T becomes TEE, FLBAR becomes RECTANGLE, RDBAR becomes CIRCLE, ISA becomes DOUBLEANGLE and Unknown becomes UNKNOWN. I apply each rename identically in both switches. That way ISECTION still pairs with Builtup_Boxed_Plate, TEE with Worded_WT_Shape, RECTANGLE with Worded_Flat, CIRCLE with Worded_Round and DOUBLEANGLE with Worded_Double_Angle_Equal_L2I. Some of these pairings look odd, such as an I-section mapping to a boxed plate. Changing them is a behaviour change and does not belong in a compile fix, so I leave them alone.

I could rewrite these switches to use the SProSectionShape alias the neighbouring file uses, which would shorten every line. The neighbouring file is also switching its DataType and ModelData aliases right now. I would rather not mix a style change into a rename where every line has to be checked against the enum. I also reject mapping by name through string parsing. The whole reason for this change is that names are not stable, and string parsing would turn build errors into silent Unknown results at run time.

Several members stay as they are: S, HP, MC, L2, SQBAR and TA, plus the case for Worded_Miscellaneous_M and the later cases in the switch. I still need to check each one against the current enum. If any of them was also renamed, the build will say so, and I fix it the same way. The semantic pairs need a second look too. RECTANGLE for a flat bar and CIRCLE for a round bar seem right. DOUBLEANGLE in place of ISA also matches how the other file now handles double angles. I should still confirm that no separate flat-bar or round-bar member exists that would fit better.

One edge case concerns the new enum. If it gained members with no counterpart in our model, the first switch sends them to Worded_Unknown, which is the behaviour its comment promises. The second switch's default now returns UNKNOWN. Other code that checks for the Unknown value by name will need the same rename. The other files in this service are already being updated for the new namespaces, so I build the whole project to catch anything left over.

A test should round-trip every explicitly mapped ModelData shape to DBInterface and back and expect the same value. It should check a few DBInterface values directly, for example that RECTANGLE gives Worded_Flat and DOUBLEANGLE gives Worded_Double_Angle_Equal_L2I. It should also confirm that Worded_Unknown and any unmapped ModelData shape give UNKNOWN, and that an unlisted DBInterface shape such as GENERAL gives Worded_Unknown.